The player's "show" report tells you about banners, the saved level, opened URLs and on-screen GUI. It says nothing about sound or ads. Tests that check music volume, pause muting or how often interstitials and reward videos appear therefore have to reach into SoundManager and AdManager internals and the ad SDK objects. "show" should also report the music and effects state and how many AdMob and Unity Ads interstitials and reward videos have been shown. Then tests and users can check these from the same text they already read.

The show output in GameHost currently prints the banner line, the saved level from GameDataManager, opened URLs and drawn GUI labels. Audio and ad counts are missing. So JobTests asserts directly on SoundManager.Instance.m_ASBGM.volume and mute, and on AdManager.Instance.m_BannerMed.IsShowing. The RuleTests interstitial-spacing test reads InterstitialAd.ShowCount. That ties the tests to GoogleMobileAds and UnityEngine.Advertisements types. I want one "sound:" line and one "ads shown:" line. The sound line gives the BGM clip and whether it is playing, the BGM and effect volumes, the looping effect (or "none" when m_ASEffectLoop isn't playing), the last one-shot, and "muted"/"not muted" at the end so tests can match with EndsWith. A small Clip helper turns a null AudioClip into "none". The sound line only prints when SoundManager.Instance and m_ASBGM exist, because the host may run before audio is set up. For ads, m_InterVideo or m_RewardVideo may be null, so those counts print 0. Unity Ads counts come from Advertisement.Shown, filtered by AppConst.UnityInterPlaceId and UnityRewardPlaceId.

On the test side, GameTest gets a helper that runs "show" and returns the text after a given label, or null. JobTests switches to it, and the 300-second interstitial rule moves into Job13. Tests should pin down the exact prefix "music bgm_main playing at volume 0, effects at volume 0," after a reboot with sound off, the muted suffix while paused, and that the interstitial count stays at 1 after only 200 seconds.